The cash-book transaction form, like the other transaction forms, refers to the shared form-mode, navigation, ledger-balance-display, event-type and party-type enums by its own private member names. Examples are Edit_Mode, Read_Mode, New_Mode, No, Previous, Last, Error and ToGst. Each form uses different aliases for the same states, so the forms do not agree and cannot build against one common set of enum names. I want every form, this one included, to use the same agreed member names for these states, with no change to how the form behaves.

Today this form keeps its mode in _fmCurrentFormMode. Clicking edit sets it to FormMode.Edit_Mode. Cancel checks for FormMode.New_Mode or Edit_Mode and drops back to Read_Mode. A successful delete also returns to Read_Mode and then calls NavigateRecord with RecordNavigation.Previous. Several grid handlers return early when the mode is Read_Mode: CellEnter (which also needs grid focus), CellValueChanged, RowsRemoved, RowsAdded, and the key handler. The delete path reloads ledgers only when _lbdmCBLedgerBalance is not LedgerBalanceDisplayMode.No. Errors are logged as REventType.Error, and the party GST links are refreshed with PartyType.ToGst.

The trouble is naming, not logic. The sibling transaction forms refer to the same concepts by other names: Add, Edit, Modify, ReadReady, RecordReading and FormView for modes, DontShow for ledger display, Bug and Fatal for events, Customer and CreditParty for party type. They are moving to one shared vocabulary: AddRecord, UpdateRecord and ReadRecord; MoveFirst, MovePrevious, MoveNext and MoveLast; NoDisplay; iTError; DebtorsCredits. This form has to follow, or it stops matching the rest.

I could add aliases to the enums so each form keeps its own spelling. That would only keep the drift going. The reason for the exercise is that one state has one name everywhere. So I rename every reference here to the common members and keep each comparison exactly as it is. Equality stays equality, the "not equal to no display" check stays a negation, and every early return keeps its guard. Each replacement has to point at the member with the same meaning. Edit_Mode becomes UpdateRecord, New_Mode becomes AddRecord, Read_Mode becomes ReadRecord, Previous becomes MovePrevious and Last becomes MoveLast. If I mix up add and update in the cancel branch, it will still compile but do the wrong thing.

Two mappings need more care than a plain rename. First, REventType.Error becomes iTError, as in the other forms where Bug and Fatal also become iTError. I should check how Program.LogEvent treats that value, so that logging from the three catch blocks here still lands where expected. Second, PartyType.ToGst becomes DebtorsCredits in the call to DocumentMethods.UpdateGSTInfoLinks. The siblings pass DebtorsCredits too, but I still need to look at how UpdateGSTInfoLinks branches on party type. Otherwise the invoice type or point-of-supply labels for this form could shift without anyone noticing.

This file is only one part of the job. Every other reference to the old member names, in the other forms, in helpers such as PrepareComponentsCurrentMode and NavigateRecord, and in the enum declarations themselves, has to agree. Any leftover reference should show up as a build error, which is a useful check. I also want to make sure no string-based lookup or persisted setting depends on the old member names. A saved ledger-balance preference is one example.

Tests should pin the state transitions. Pressing edit puts the form in update mode. Cancelling a new document returns to read mode and shows the last record. Cancelling an edit returns to read mode and reloads the same document. Deleting returns to read mode, moves to the previous record, and reloads the ledgers only when balances are displayed. In read mode, edits, row additions, row removals and keystrokes in the grid must not touch totals or default cell values. A faulting handler should log at the shared error type. Choosing a party should produce the same GST labels as before.